The file menu cannot be built in this app as things stand. Its factory still puts a Home page (recent files, shared-with-me list, loyalty promo) and a New page (template picker) first, and it wires Save As, Export to PDF and Open to services and components this app does not include. The menu should open directly on Open and keep the remaining pages (Info, Save As, Print, Share, Export to PDF, Account, Settings and the rest) in the same order. Every page that is listed must build when selected, so users get a working file menu without the Home and New screens.

Right now Arrange starts the menu with FileMenuItemId.Home and FileMenuItemId.New, followed by Open, a separator and Info. Get returns a dictionary of factories. Before it builds that dictionary, though, it eagerly creates one FileMenuNewFileViewModel through newFileViewModelFactory, a delegate set up in the constructor, and that instance is shared by the Home and New items. The Home factory pulls a long list of services from the service locator: the directory opener, the recent files view model, the loyalty promo provider and state manager, the URI opener, the BrivoVia app id, the device id service and a separate logger. It also builds a Top10SharedWithMeFilesViewModel through CreateSharedWithMeViewModel.

The Home item, the shared-with-me list and the templates loader that New relies on are not part of this app, so that code has no place here. Dropping Home and New from Arrange alone would not be enough. The shared new-file view model is built in Get no matter which ids are listed, and the factories still refer to those types. So I am removing both entries from Arrange and Get together, along with the constructor delegate, its field and CreateSharedWithMeViewModel. I will update the Arrange summary so it says why those two pages are missing. Keeping the two lists matched matters because the menu probably looks up each arranged id in the dictionary.

A few other items reach dependencies this app does not have. Save As currently resolves IRecentFoldersStorage and passes the telreZo integration and locations, brivoViaService, functionalitySupport and messenger. I will build it with just the menu, the URL builder, the last-used document store, a common save extension key, the recovery files manager, GA4 analytics and the shared settings repository. The deferral comment then only needs to mention the document store. ExportToPdfFileMenuItem will take only the menu. For Open, the recent files view model will come from EldaNix.Current.RecentFilesViewModel, the application's own instance, instead of the locator. I still need to confirm that EldaNix exposes that property. Several fields such as saveExtensionKey and the telreZo ones will probably go unused, and I should check whether they can be dropped.

Every CommonServiceLocator reference becomes global::CommonServiceLocator. We are inside MiraLor.Controls.FileMenuWindow and now also import PDFEditorApp.FileMenu and MiraLor.FileOpening, so the bare name might not bind to the locator's namespace. The global prefix removes any doubt. The usings for feedback, sync, revisions and several other namespaces come out too, though those for Home and New stay.

Some of this touches other code. The Print item and the Info page resolve Func<FileMenuPrintViewModel> and the profile images service, so both need registrations in the service setup. The early resolution of GetTemplatesPrices in Get remains, so that service has to stay registered or Get will throw. FileMenuControl also needs code-behind to host the menu list's selection behavior and to dispatch a chosen place on the Open and Save As pages.

Tests should check that Arrange no longer contains Home or New and begins with Open and then the separator. Every id in Arrange other than the separator should have a matching key in Get's dictionary. Each factory should construct its item without throwing when the app's registrations are in place, Open should receive the application's recent files view model, and Save As should not be built until its factory is called.